Under Mono, pressing F5 in the query form does not run the query, even though the context-menu item "执行查询" advertises F5 as its shortcut. F5 should execute the query on Mono just as it does on Windows, since keyboard users and the test suite depend on it.

In the designer setup, contextMenuStrip1 gets toolStripMenuItem1 through Items.AddRange, and only afterwards, in the item's own section, is ShortcutKeys set to Keys.F5. On Windows the order does not matter. Mono, though, appears to record an item's shortcut only at the moment the item is added to its strip. So an item whose keys are assigned later never answers F5, and a key press in memoEdit1 goes nowhere.

The smallest fix is to assign ShortcutKeys before the AddRange call and drop the later assignment, with a comment explaining the ordering. That way a designer regeneration that moves it back is less likely to go unnoticed. Rewiring the key through KeyDown or ProcessCmdKey would be more code and would duplicate what the menu item already declares. A test should send an F5 keydown through memoEdit1's PreProcessMessage and check that the query ran and the result page and grid were filled.